Two behaviours are off in play. After a tiled screenshot pauses the game, the frame-rate display beside it still counts the paused frames, so the reading drops and its colour warns when nothing is wrong. Separately, a player placed already turned, such as facing 90° yaw, steers and walks as if it started facing 0°. The display should count only running frames, and movement should respect the starting heading.

The screenshot test already checks that four 1024-wide tiles are written and that Time.timeScale is back to 1 afterwards. The FPS readout probably keeps accumulating frames or time while the game is held still for the capture, so the average it shows afterwards is dragged down and GUI.color drops off green. I would rather have the counter skip frames while the game is paused than switch it to unscaled time, because it is the paused frames that should not count at all. To pin that, I run 30 more frames after the capture and expect the FPS text to read exactly "50.00" and GUI.color to be green.

For move, the script probably keeps its own heading that starts at zero instead of reading the transform's euler angles at start. So the first left turn moves the heading away from 0 rather than from 90, and front then walks the wrong way. The heading should come from the transform's rotation at start. The test gives a player a yaw of 90 and a CamSmoothFollow on the main camera, which move probably needs. It fills the public left, right, front and back fields with nguiJoystick objects, presses left for one step so the heading sits just below 90, then presses front. It then expects x near 0.689 and z near 0.011, so the player walks mostly along +x.